The UI test harness that drives the LoPolis main window sometimes fails at exit. After the main form closes, the launcher's clock timer keeps firing under Mono, and one tick landing on the already-closed clock occasionally throws. Test runs should end cleanly and deterministically.

The harness loop walks the open forms. It logs each new one to the console, tagged as a message or a window, and then advances through the scripted steps. Nothing is done when the main form goes away. The launcher's clock, a Timer held in a static field named Timer on a non-public type LoPolis.LoPolisMain.Ura, keeps running after frmMain closes. Mono fires timer ticks without going through WndProc, so a tick can still reach the disposed clock during shutdown and throw now and then.

I want the fix inside the test code, not in the application. So the first time I see a frmMain, I attach a FormClosed handler that stops that timer. Because Ura and its field are not public, I reach them by reflection through frmMain's assembly, with NonPublic and Static binding flags. The hookup goes inside the first-seen branch so it runs only once per form, which means the branch needs braces. If the type or field is ever renamed, the reflection returns null and the handler throws, so that coupling still needs a look. The test to pin down is that a full scripted run closes the main window and exits with no exception from a late tick.